The light-mode and dark-mode buttons in the color settings dialog each hard-code all eighteen color components in their own handler. The background, line-number, HTML, text, special-character and comment colors all have to be typed out twice. The two handlers are near-copies, so changing a preset or adding a channel means editing both and keeping them in step by hand. I want each mode's palette kept in one readable place that other parts of the program can reference. Both buttons must still apply exactly the same colors they apply today.

Right now bnLightmodus_Click and bnDarkmodus_Click each assign eighteen fields. Those fields are red, green and blue for the background (fontcolordialogBackground*), line numbers, HTML, normal text, special characters and comments. Each handler then calls setColors(). The only differences between the two bodies are the literal numbers. The order of assignments is the same, and the line-number and special-character values are the same in both modes. It is plain duplication, and the palettes exist only as scattered literals inside event handlers.

The need comes from how the code grows. The main window is getting a larger command set, and the editor is getting new settings such as word wrap. So more code may want to know what "light" and "dark" mean without clicking a button. A palette that lives inside a click handler can't be reused or checked. I'd rather the two palettes be data, and have one routine that applies any palette to the dialog.

I'll add two public static readonly int arrays, C_LIGHTMODUS and C_DARKMODUS. Each holds eighteen values in a fixed order: background, line number, html, text, special characters, comment, each as red, green, blue. A doc comment above them records that order. I'll also add a private setModus(int[]) that copies index 0 through 17 into the fields in that same order and then calls setColors(). Each handler shrinks to a single call. I considered a small struct or a Color per slot, which would be more type-safe. But the existing fields are separate int components, and a flat array maps onto them with no conversion, so I'm keeping the change small and symmetric with what's there. The naming follows the dialog's existing German-flavoured style ("Modus") so the buttons and data read together.

The main risk is ordering. A transposed index would quietly swap a channel. So I'll copy the current literals into the arrays in exactly the order the old handlers assigned them. Light mode is 255,255,255 / 255,128,0 / 5,0,127 / 0,0,0 / 255,64,64 / 0,127,0. Dark mode is 60,60,60 / 255,128,0 / 255,154,53 / 255,255,255 / 255,64,64 / 215,215,215. setModus assumes an array of at least eighteen entries. Both callers pass the constants, so that holds. The arrays are readonly references, but their elements can still be written. Any outside code that wants to use them should treat them as read-only, and that's worth keeping in mind if more callers appear.

Nothing else in the dialog needs to change. setColors() is still called once at the end, just as before, and the fields keep their names and types. If other parts of the program later want to apply a preset, they can reference the public arrays. Whether anything does so yet still needs a look across the project before I rely on it.

For testing, I'll pin down that pressing either button leaves every one of the eighteen fields holding the same value as before. Ideally that means asserting each field after setModus(C_LIGHTMODUS) and after setModus(C_DARKMODUS). I'll also check that both arrays have length 18, and that setColors() still runs, so the preview updates just as it did.